In the settings screen (AyarlarForm), when dark mode is on, hovering over a card and then moving the mouse away leaves the card in the light hover colours. The card should go back to its dark theme colours when the pointer leaves, so dark mode stays consistent.

Right now AnimateCard handles enter and leave with one set of light RGB values. Hover picks one set of colours for card, surface and accent, and leaving picks another light set. None of this checks the theme. So in dark mode, leaving a card paints its surface a light blue instead of the dark surface colour. Also, some child controls, such as badgeHost and lblBadge, subscribe only to MouseEnter. For those, the leave never fires at all.

I don't want to add a second set of dark hover-off constants inside AnimateCard. On leave, I'll call StyleCard(card, dataService.AppSettings) and reset the hint text. That way the resting look always comes from the single place that styles cards for the current theme. I'll also wire MouseLeave on the controls that lack it.

The test turns on UseDarkMode, builds the form, and takes the first card from the private cards field. It finds the panel tagged "CardSurface", fires OnMouseEnter then OnMouseLeave on the card, and checks that the surface BackColor equals 37,43,53. I'm assuming that is what StyleCard uses for a dark surface, and I still need to confirm it.